Several UI tests repeat the same boilerplate. Each one that needs a download to stay "in progress" opens its own loopback TCP listener inside try/finally and builds the URL by hand. Each one that has to fire a private event handler on a form or control spells out the full reflection lookup (GetMethod with instance/non-public flags, then Invoke). This clutters the tests and buries what they check. I want these tests to read as plain steps. Their behaviour and assertions should stay the same, and the listener should still be shut down reliably after each test.

In the resend/re-edit test, the current code creates a TcpListener on loopback port 0 and starts it. It builds "http://127.0.0.1:<port>/a.txt", then wraps the whole body in try/finally so that hold.Stop() always runs. The start-all/stop-all test in the other test file does the same thing. The listener accepts connections and never answers, so a queued MailItem pointing at it stays in MailStatus.Start instead of failing or completing. The tray test reaches notifyIconMain_MouseDoubleClick through a long typeof(FormMain).GetMethod(...).Invoke chain. The FormNew link test and the drag/drop test repeat that same pattern.

There are two helpers to write. The first is Ui.Call(owner, method, params object[] args), which looks up the non-public instance method and invokes it, next to the existing Ui.Get. The second is a protected SilentUrl(file) on ProgramTest. It lazily starts one listener per test instance, stores it in a field, and returns the URL for the given file name. Dispose stops that listener alongside the form cleanup it already does, so the try/finally goes away. I could write a disposable wrapper that each test uses with a using block. But Dispose already runs after every xUnit test, and that is the natural place for teardown. Tying the listener to it keeps the test bodies flat. Sharing one listener across several calls is enough for the start-all case, which needs both a.txt and b.txt on the same silent server. The old code got b.txt with url.Replace, which is gone now.

Edge cases. SilentUrl must start the listener only once, because it can be called repeatedly in one test. Dispose must check for null, because most tests never ask for a silent URL. Stopping the listener only in Dispose means it stays open while the test runs, so the still-running downloads are never refused before the final StopAll click. That matches the old try/finally, where the stop came after StopAll. Ui.Call passes args straight through params, so a null sender followed by event args works for handlers. The LinkLabel's OnLinkClicked takes a single argument, so it is called the same way.

The tests keep the same assertions. Resend still queues exactly one item in Start with the original path, finishedList keeps its single entry, and re-edit opens the new-task dialog whose listBoxFileList holds that URL. The tray double-click still restores visibility and the Normal window state. Running the suite unchanged should show the refactor preserves behaviour. No production code needs to change.